Every caller of the CfgMgr32 registry-property wrappers has to pass an explicit 0 for the flags argument, even though no caller uses anything else. We want these P/Invoke signatures callable without spelling out the flags, so that the new device-property helpers stay short and readable.

The two CM_Get_DevNode_Registry_Property overloads and CM_Set_DevNode_Registry_Property currently declare ulFlags as a plain required uint. The Windows API reserves this parameter, and it must be zero. Forcing callers to pass a literal 0 is noise, and the helper code being added around DevPropKey and DevPropType will call these functions often. I am giving ulFlags a default value of 0 in all three declarations. Writing a second overload without the parameter would duplicate each extern for no gain. A C# optional parameter on an extern method works cleanly, because the compiler fills in the constant at the call site and the marshalled signature stays the same.

ulFlags is already the last parameter in each declaration, so existing calls that pass 0 keep compiling. Since the value still passes through as zero, a test only needs to confirm that a call without the flags argument still returns Success for a known property such as DeviceDesc.